The vehicle list in frmMain cannot load a manufacturer's logo when the stored path uses Windows backslashes and the program runs on a system whose directory separator is different, such as Linux under Mono or .NET. The logo should load there just as it does on Windows.

Right now, in the vehicle-list loop, lstviewItem.Text holds the logo path. I hand it straight to Image.FromFile and add the result to lstviewItemImageList. Then Text is overwritten with Hersteller and Baureihe. The path is built or stored with "\" separators. On a system where the separator is "/", the backslash reads as part of a file name, so FromFile probably can't find the file and throws.

The least invasive fix is to replace every "\" with IO.Path.DirectorySeparatorChar right at the FromFile call. On Windows nothing changes. I'm leaving the stored path alone because other code may still read it. The same conversion belongs at the DateiImg icon calls elsewhere in frmMain and in frmKontakt. The file-name splitting there should also accept both "\" and "/" when it takes the name and folder apart.

One edge case: a real backslash inside a file name on a non-Windows system would be converted as well, and I accept that. A test should open frmMain with a vehicle whose logo sits in a folder next to the program and check that its image loads. The folders it creates should be removed afterward.